On machines whose regional settings use a comma as the decimal separator, the payment amount written into the SQL VALUES list comes out like "12,50". That adds an extra value and breaks the insert. The amount should always be written with a decimal point, whatever the machine's culture.

Right now the insert query is built by string concatenation. The amount is appended with mAmount.ToString("0.00"), which formats using the current thread culture. The existing comment already admits the problem: under a culture such as German or Dutch, the fixed two-decimal format gives a comma. Inside a VALUES list that comma reads as a column separator, so the statement either fails or puts the wrong numbers into the wrong columns. The payment type byte just before it is a plain integer and isn't affected.

A parameterised OleDbCommand would be cleaner, but the whole query here is assembled as text, and rewriting it is a larger change than this fix needs. I'll pass CultureInfo.InvariantCulture to ToString, which always gives a point and keeps the two-decimal rounding. I'll also update the comment to match. A test should set the current culture to one that uses a comma (for example de-DE), build the query, and check that the amount appears as "12.50". Other amounts in this file, or elsewhere, that go into SQL this way probably need the same check.